The property that turns the stored RegimeTributario code into a TipoRegimeEnum refers to regime members the enum does not have, so the project does not build. It should treat SimplesNacional as the lowest valid code and RegimeNormal as the highest. Any stored code outside that range should come back as a distinct "none" regime, not break the build or be read as a real regime.

Right now the getter converts RegimeTributario with Convert.ToInt32, so a null becomes 0. It checks the number against a range from TipoRegimeEnum.MicroEmpresa to RegimeNormal. Inside the range it writes the number out in hex, reads it back as decimal, and subtracts MicroEmpresa's value. Outside the range it returns TipoRegimeEnum.Nenhum. The enum has SimplesNacional at 0, then SimplesNacionalSublimite, then RegimeNormal at 2, and it has no Nenhum. MicroEmpresa is probably gone as well, so the getter cannot compile.

I'm basing the range and the subtraction on SimplesNacional. I'm adding Nenhum to the enum after RegimeNormal, so the existing values keep their numbers and Nenhum sits just past the upper bound. For 0, 1 and 2 the hex round trip changes nothing, and subtracting 0 changes nothing, so each code maps to its own member. Negative codes and codes above 2 give Nenhum. A null still gives SimplesNacional. Other places that switch over TipoRegimeEnum, or list its descriptions, probably need a look now that Nenhum exists. Tests should pin down codes 0, 1 and 2, a null value, and out-of-range codes such as -1 and 3, which should return Nenhum.